Clean up redundant casts and qualifiers in the game scripts. Instantiate calls on GameObject prefabs still carry "as GameObject" casts the compiler no longer needs, and they clutter the code and trigger IDE warnings. The code should read cleanly with identical runtime behaviour.

In Environment, the world-spawning paths and spawnNewDoors each call GameObject.Instantiate on a GameObject (worldPref.gameObject or doorsPrefab) and then cast the result with "as GameObject". The generic Instantiate overload already returns the same type it was given, so the cast does nothing and never produces null. Dropping it leaves the type of worldObj and doorsObj unchanged, and the later transform and GetComponent<Doors> calls work as before. I keep the explicit GameObject.Instantiate qualifier rather than switching to the bare inherited Instantiate, to keep the edit minimal.

The same cleanup belongs elsewhere. PartyPeople's player spawn has the same needless cast. Mask.fallDown goes through tr.transform, where tr is already a Transform. FollowCamera casts Screen.height to float even though the division is already float. None of these should change behaviour. One thing to check is that doorsPrefab is declared as GameObject and not Object, because otherwise the cast would still be needed. Compiling cleanly and playing through the world and door transitions is enough to confirm it.